On the conveyance voucher card, the Save section does not come back after a line is added, so a new voucher cannot be saved. A line whose office-to-home distance is larger than the trip's kilometres also works out wrong: the trip distance drops to zero instead of the deduction being capped at the trip length. The approval lists also need a working search and must page correctly once there are more vouchers than fit on one page. Reviewers have to be able to find a voucher by number and see every pending voucher.

Today the conveyance card sets totalKM to 0 when distance is larger than totalKM, so the whole trip is wiped out. What is wanted is the reverse: cap the office-home deduction at the trip length. The add-line path also never turns htmlSave back on. I mean to clamp distance to totalKM, show htmlSave after a line is added, and clear vsDataSet when a new card opens. The test should pin both fixes. After the rejected .txt bill upload, the grid stays empty and htmlSave is absent. Then I set ddlEndPoint to Office and add a 3 km line with txtDistanceBetweenOfficeHome at 4. Now htmlSave must appear, and the six cells after BIKE in the single transaction row must read 3, 0, 3, 0, 0, 9. That checks exact figures, not just that a row exists.

The approval pages filter the summary through Helper.Search on voucher number and employee name. This makes paging apply to the search result. OpenVoucher now searches before it clicks. The search box then probably still holds the voucher number after a save, so the old check that the number is missing from manager.Html and finance.Html would wrongly fail. I narrow both checks to the grdMasterView rows, which is what the check always meant.

For paging I add a finance-list test. SaveMany saves 21 vouchers for E004 with a 5 km line each. The manager E001 opens each one through the search and approves it at 15, which puts it in the finance queue. SecondPageDiffers then checks that Page$2 of the finance list is not empty and shares no numbers with page one. That count is probably just over one page. The test only holds if the number regex in SaveMany matches the conveyance numbers, and that still needs a look.